The unit-price lookups for size, weight and scale items are written three different ways. The size and weight versions nest the fallback inside an extra block. The scale version re-checks the schedule list in its else branch. They should read the same and return exactly the same prices as today.

In the size-based lookup, when GetItemScheduledUnitPrice returns null or an empty list, the code only queries itemMeasurementTypeSizeRepository if sizeId has a value. It does this inside a nested block. Without a sizeId it falls through, probably to a final return of unitPrice, leaving whatever value unitPrice already holds. The weight version has the same nesting. The scale version folds the sizeId check into the outer condition. That makes its else branch test the schedule list a second time to avoid reading an empty list when only sizeId is missing.

I will use the same shape in all three. The outer branch tests only the schedule list. Inside it, a guard returns unitPrice early when sizeId is null. The repository lookup then sits flat below the guard. Because of the guard, the scale else branch can read listPriceSchedule.First() directly. I still need to confirm that each method ends by returning unitPrice, so the early return matches the old fall-through. Tests should cover these cases:
- a scheduled price wins;
- no schedule with a sizeId uses the repository price;
- no schedule with a sizeId but no matching repository row keeps the default;
- a null schedule list with no sizeId returns the default without an exception.